The Android fragments no longer compile against the shared Forms helper. The `FormsHelperMethods` import is wrong, and several tab names passed to `SwitchToTab` no longer exist, including `SHOP` on the "Shop Now" button. The buttons should open the current Shop, Bag, Home and other tabs again.

Right now the fragment brings in `SharedForms.Interfaces.FormsHelperMethods` as if it were a namespace. The "Shop Now" click handler reaches `FormsHelper` through that name and passes `GlobalTabSection.SHOP`. `FormsHelperMethods` is probably a type, not a namespace, and `GlobalTabSection` now appears to use values like `Shop`, `Bag`, `Home`, `Browse` and `MyStore`. So the directive and the enum member both fail to resolve. The fix is a `using static` import so `FormsHelper` can be named directly, plus the call changed to `GlobalTabSection.Shop`. I keep the `null` second argument.

The same stale import and old tab names show up in the cart, overlay, order, receipt and store fragments, so they move to the same static import and the current names. Old MyCart/MOBILE_HOME_ORDERS/CurrentOrders targets map to `Bag`, and order history goes to `MyStore`. Tapping "Shop Now" should still land on the shop tab. I need to confirm `Shop` is the tab the button was meant to open.